Showing a toast from the SDK callback listener leaks Java object references on Android. The UnityPlayer class handle, the current activity object and the toast object are never released, so references pile up on every toast. Each toast should release its Java references once it is done with them.

The toast method creates an AndroidJavaClass for UnityPlayer, pulls the currentActivity object out of it, then posts a runnable to the UI thread. Inside the runnable the Toast class is wrapped in a using block, but the toast object returned by makeText is never released. Neither are the UnityPlayer class or the activity object. Each call therefore leaves Java global references waiting for the finalizer. If toasts fire often, that can build up.

I could wrap everything in using blocks, but mContext is captured by the lambda and used later on the UI thread. Disposing it at the end of the calling method would free it before the runnable runs. So I dispose jc right after reading the static field. I dispose toast right after show. I dispose mContext as the last step inside the runnable, once makeText no longer needs it. To test this, show a toast repeatedly and check that it still appears and that the reference count stays flat.